The constructor of the internal `AssemblyReferenceResolver` names its first parameter `gacSearchPathes`, a misspelling that no longer matches the field it fills, `_gacSearchPaths`. Please correct the spelling so the code reads consistently and stays easy to search, with no change in behaviour.

The `AssemblyReferenceResolver` constructor takes a string array called `gacSearchPathes` and stores it straight into `_gacSearchPaths`. The field is already spelled correctly, so only the parameter is off. That makes searching for "gacSearchPaths" miss the constructor signature and looks sloppy next to the field. I am renaming the parameter to `gacSearchPaths` and updating the single assignment in the body that reads it. The other parameters and assignments (`_loadedAssemblies`, `_loadedReflectionAssemblies`, `_deferred`) stay as they are.

Callers that pass arguments by position are unaffected. A caller using the named-argument form `gacSearchPathes:` would stop compiling, though. The constructor is `internal`, so any such caller has to be inside this assembly, and I still need to search the project for that spelling to be sure. It is also worth checking XML doc comments that might mention the old name. No test is needed beyond the build succeeding, because runtime behaviour does not change.